Property setters in view models built on this base class often need to run a side effect only when the value actually changes. Today each setter has to check the boolean result and call the follow-up itself. A shorter `setValue` form that takes a follow-up action is wanted, so those setters stay one-liners.

The helper `setValue` overloads forward to the extension versions with `PropertyChanging` and `PropertyChanged`, and return whether the value changed. Any setter that must react to a change, for example by refreshing something else, has to wrap the call in an `if` and invoke its follow-up by hand. That boilerplate is probably repeated across the view models. I'll add an overload that takes an `Action onChanged` after the new value. It delegates to the existing `setValue(ref, newValue, propName)`, calls the action only when the result is true, and returns the same bool.

I'm not supporting `dependents` here. It is a `params` array, so it would have to come last, and a callback after it isn't possible. Keeping this overload simple seems better. Overload resolution needs care. A lambda can't convert to `string`, so it picks the new overload. A literal `null` as the third argument could now be ambiguous, which is worth a look at call sites. A null action is tolerated through `?.`. The callback probably runs after the change notifications are raised, since it follows the delegated call.

Tests should pin down four things:
- The action runs exactly once when the value changes.
- It does not run when the value is equal.
- The return value matches.
- `CallerMemberName` still supplies the property name.

Setters in other files that use this pattern can then be updated.